When the device runs under a locale that writes decimals with a comma, such as German, the money keypad misreads amounts. An auction bid typed as "3.0" can come out as a different sum, and prefilled amounts may show a comma the keypad cannot handle. Amounts should read the same under every locale.

The keypad always writes a literal "." for the dot button, and the comment on getInputMoney says the text is in thousands ("1.25" gives 1250). But float.Parse uses the current culture. Under de-DE the dot is probably read as a group separator, so "3.0" likely parses as 30 and the bid becomes far too large. The prefill path has the opposite problem. It takes StringFormatter.formatMoney output, which probably carries the culture's comma, so dotExists is false, and a later dot press can leave text that parses badly.

I'll keep "." as the one separator in the keypad text, since the buttons and tests expect "3.". So I'll parse with InvariantCulture and swap the culture's decimal separator for "." when prefilling. I'll also set dotExists from the text itself, not set it to true unconditionally, in case numberCicked does not append the dot. The culture is static, so Play.Launch should restore the first culture. The auction test should switch to de-DE and type "3.0", which the current-culture parse probably misreads, to pin the bid.